Several identifiers in the app are misspelled: the BluetoothService history method is spelled "HistoryDataCaluclation", and there are also "identefier", "RalnotiaGuuids", "DistributorInforPage" and a "methhods" region. The typos make the code harder to search and read. They should be spelled correctly everywhere, including the test that covers the history calculation, and the app should behave exactly as it does now.

BluetoothService exposes HistoryDataCaluclation(device, count). It turns the raw HistoryDataList bytes into DisplayHistoryData chart points. The page that opens a device calls it with device.HistoryDataList.Count, and the test calls it twice, once with 8 and once with 12. Renaming the method to HistoryDataCalculation is a public API change, so every caller has to change with it. That means the page, this test and its descriptive comment, and any other callers in files I haven't checked yet. A grep for "Caluclation" should turn up all of them. The other typos are all local: the iOS identifier variable in the two disconnect handlers, the scan UUID arrays, the private DistributorInforPage together with the Command lambda that calls it, and a region name. None of those change behaviour.

I'm renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the misspelling alive, and as far as I can tell the method is only used inside the project, though that still needs a quick check. The test keeps its data and its assertions the same, including the unit cases and the resume-at-last-point check, and only its method name, call names and comment change. If the existing expectations still pass after the rename, that shows the rename is purely cosmetic and the build compiles with no references left to the old name.